The GC7890 driver no longer builds against the current RapidControl and GC model assemblies. Several files still use headspace-type enum members, threshold and log-category names, sample-source choice names and namespaces that are no longer there or no longer match. In the headspace configuration code the "no headspace" check uses a name the enum does not have. The file also carries an unused status-wrapper class and an unneeded namespace import. The driver should compile cleanly again and keep its current behaviour: a headspace side is configured only when its type is something other than "no headspace".

The build breaks on names that do not match the referenced types. The headspace block checks `Headspace.Front.Type != HeadspaceType.NONE` and the same for `Back`, building an `IPBModelConfiguration` through `FillInHSInfo` only for a side that is present and not of the "no headspace" type. Another file writes the same idea as `HeadspaceType.HeadspaceNone`. Two spellings for one enum member means at least one is wrong, and probably both. The enum's "no headspace" member is `None`, so every comparison should use that, this file included.

The change is a rename and nothing more. The null checks on `Headspace`, `Front` and `Back` stay where they are, and so do the two separate `if` blocks, so front and back are still decided independently. Whichever sides were configured before are configured now, as long as `None` is the same "not installed" value the old name meant to express. I'll confirm that in the enum rather than assume it.

The file also defines `EzspStatusExWrapper`. It is a small XML-serializable holder around a `StatusEx` plus resource-manager status, current command, low-level command and three setpoint strings. Its seven-argument constructor takes parameters in a different order from the assignments, and one parameter is misspelled `lastHeatedTraySetpont`. I'm removing the class rather than fixing it. Before that I have to search the whole solution for references to it and for anything that serializes it by type name, because removing it would change or break that output. If nothing uses it, the `using Agilent.RapidControl.Core` directive is probably needed only for `StatusEx`, and the import can go too. If the build then complains about a missing type, that tells me something else still relied on that namespace.

In the liner block, the comment around `Array.Resize` claims that every launch adds another liner entry to the same component, because `gcIpb` comes from a new `GasChromatograph` built on the shared `m_gcConfig`. That claim is about code outside this method, and this block does not establish it. I'm cutting the comment down to what the code here does guarantee: `Array.Resize` returns a new array, so it must be written back to `inlet.Parts` before the last slot is filled. Whether repeated launches really grow `Parts` still needs its own look. I'm not settling that question in this change.

The other files need the same kind of fix. The headspace checks move to `HeadspaceType.None`. The EMF threshold cases move to `FailureThreshold` and `WarningThreshold`, keeping failure as status 2 and warning as at least 1. Log calls that use categories no longer present move to `LogCategory.Information` with `Action.None`. The pretreatment source checks use `TrayLocation` and `TurretLocation`. One event's add and remove accessors refer to a field named `ai`; they should update `m_requestDriverData` instead. Unused namespace imports go throughout. In each file I need to check that the new name means the same as the old one, especially for the threshold mapping and the tray/turret pair.

For tests, the first bar is a clean build of the driver. After that, a headspace test should cover four configurations: front configured and back `None` gives only the front IPB; front `None` and back configured gives only the back IPB; both `None` gives neither; and a null `Headspace` gives neither. A test on the liner path should assert that after the resize, `inlet.Parts` has length `origCount` and the last slot holds `linerPart`.